The update manager has three problems with registration and removal. Registering an object for any worker-thread update mode does nothing, so those objects never get updated. Registering an object twice for a main-thread mode puts it in the list twice, so it updates twice per frame. On top of that, removing the last item from one thread's slot drops the whole update-order index, even when other threads still have items at that order. Registration should queue worker modes properly and never duplicate main-thread entries. Removal should keep a slot in use while any thread still occupies it.

Right now the register path first drops any pending removal of the object, which is done under a lock on _removeList, then switches on updateMode. The three main modes call Add directly on _mainUpdate, _mainFixedUpdate or _mainLateUpdate. Every other mode falls through the switch. The comment even admits that such registration has no effect, because the worker arrays are filled only from _addList. Nothing is ever put on that queue, so worker updateables are silently ignored. Also, since Add is unconditional, registering the same object twice in a frame, or re-registering after a cancelled removal, leaves a duplicate in a main list.

My plan is to add a default branch that locks _addList and enqueues an AddRequest built from threadId, updateOrder and the target. That fits the existing design, where the worker lists are filled only from the queue. It is better than writing into _workerUpdatesArray directly from the caller's thread. For the main lists I'll use a small helper that scans the list for the same reference and adds only if it is absent. A linear scan over HighSpeedArray is acceptable here because registration is rare compared with updates. Worker-queue duplicates are left to whatever drains _addList, which I should check.

In the removal loop, a successful RemoveSwapBack on one thread's slot currently removes index k from _workerUpdateIndexes as soon as that thread's count hits zero. But the index list is shared across all threads, so one emptied thread would hide that update order from the others. I'll replace the check with a scan over all _numWorkerThreads for the given updateIndex. Tests should pin down four things: worker registration takes effect after the queue is processed; double registration in a main mode updates once per frame; unregister-then-register in one frame stays registered once; and emptying one thread's slot leaves other threads' items at that order still updating.